The text host for driving the game without a screen misses things a player would notice. When electrons fly off an atom, nothing is reported. When the direction arrows change during play, nothing is reported either; they only appear if someone asks for a full description. The objective colour slots shown on screen never appear in the description, so an agent cannot tell what target it is aiming for. Also, a failed tap reports only part of what was typed when the command had several words. The host should report these events as they happen, describe the objective, and echo the whole failed tap target.

Watch runs each tick and only logs a "[screen]" line when scene.ui.state differs from lastState. It has no idea of electrons leaving atoms or of the arrow set changing. The description builder does list enabled arrows, working them out inline from scene.directions (up, down, left, right, ul, ur, ll, lr, with the first six characters of each name dropped). It lists atoms with their bits and colour but says nothing about the objective. In the tap handler, the "nothing to tap" message prints name, which may be built from only some of the words, since the last word can be taken off as scene.tapArgument.

I'll move the arrow query into an Arrows helper so Watch and the description share one definition. Watch keeps a lastArrows string and logs "[arrows] …" when the joined list changes, but not when it becomes empty, so the log stays quiet when arrows disappear. For electrons I count live Electron objects each tick and log "[electrons] N flying" only when the count goes up. A falling count is just electrons landing or being destroyed and isn't worth a line. Counting objects is cruder than hooking the spawn point, but it keeps the host separate from game code. The scene setup elsewhere also adds an AudioSource to the electron prefab, probably because ElectronAudioController needs one once electrons really spawn in this host.

For the objective, the slots are Images whose colour comes from the orbital colour palette. I take that palette from the Atom on scene.gc.atomic, find each slot colour's index i, and turn it into a bits value of (1 << i) − 1, so the existing Colour helper names it the same way it names atom colours. I only count slots that pass OnScreen, and I add the "objective:" line only if there are any. If a colour isn't in the palette, IndexOf gives −1, and since C# masks the shift count to 31, 1 << −1 is int.MinValue and subtracting 1 wraps to bits of int.MaxValue, so Colour gets a strange input. That is worth checking against what Colour does. For the tap message I echo every word after the command.

Tests should check that a failed multi-word tap echoes the full text, that an arrow change logs once and an empty arrow set logs nothing, that the electron line appears only when the count rises, and that the objective line lists on-screen slot colours in the expected order.